The raster style editor does not use the studio's command handler when it sits inside the style editor host. Its min-scale text box should find the handler the host provides, through the MisaLor studio's command API. A typed minimum scale should then reach the layer as an undoable "Min scale range change", a min scale above the max should be flagged, and undo should restore both the value and the text. Today the editor's references to the command types do not point at that API.

The editor refers to the command types relative to its own namespace: the field is a `Command.CommandHandler`, it is found with `Command.CommandHandler.FindCommandHandler(this)`, and the min-scale box is registered with a `Command.SetPropertyCommand` and a `Command.CommandHandler.TextBoxConverter`. From inside `Autodesk.Spatial.Studio.UI.StyleEditor`, a partial name like `Command` is looked up through the enclosing namespaces. It does not land on `Autodesk.MisaLor.Studio.UI.Command`, the namespace whose `CommandHandler` and `ICommandHandlerSource` a host implements. So the editor either fails to build or binds to a different type than the one the host hands out.

I will spell out `Autodesk.MisaLor.Studio.UI.Command` at every use in this file. A using directive would not help the `Command.`-prefixed names, because that prefix is still resolved relative to the namespace. A namespace alias would work, but the full name is explicit and leaves `Forms.InfinityComboBox` and the rest of the file alone. The flow stays the same: the handler is looked up lazily when it is null, the old scale range is unhooked, and then the new range is hooked and registered. Other editors in this namespace probably use the same relative form and need the same look.

A test should place the editor in a form that supplies a handler and set a layer. Before typing, it should check that the box shows "0" with no error. It should then type 20000 with the box active and apply the pending command. At that point MinScale should be 20000, the backwards-range error should be set, and the undoable description should be "Min scale range change". After undo, MinScale should be 0 again, the text should read "0" and the error should be cleared.